The offer wall JSON parsing code is hard to read. It has throwaway array locals, a loop variable named just `j`, and the parameter misspelling `picutreCdn`. I want it tidied into clearer, idiomatic code with the parsing behaviour left exactly as it is, so the banner-loading path is easier to maintain.

In `OfferWallServerResponce`, the response parser first reads `ClientInfo`. It then copies `json.ToArray<JsonObject.JSON>("Banners")` into a local `BanersJson`, which is itself misspelled. It walks that array with a loop variable `j`, builds an `OfferWallBannerInfo` for each entry and calls `ReadFromJson(j, ClientInfo.CDNBaseUrl)` before adding it to `Banners`. The local array exists only to be looped over. I'll iterate the `ToArray` call directly and rename `j` to `bannerJson`. The order, the CDN argument and the appending to `Banners` stay the same, so nothing observable changes.

The same cleanup belongs in the sibling files. In `OfferWallCacheData.ReadFromJson` I'll inline the array, and I'll fix the `picutreCdn` parameter name in `OfferWallBannerDisplayInfo`. In `OfferWall` I'll drop the redundant `as GameObject` casts on `Instantiate` and the temporary `BannerInfo` locals. In `OfferWallLoader` I'll rename the local that shadows the `tk2dSpriteCollectionSize` type. A test only needs to confirm that parsing a sample response still gives the same banners, in the same order, with the same CDN-based paths.